The code that collects SQL Server data over WMI is hard to read and maintain. The loop over the query list uses a bare counter and a hard-coded count that can drift from the list itself. The service version is kept in a field whose name says nothing about what it holds. Several locals are filled with throwaway objects, and one of those costs an extra WMI call, only to be overwritten before use. I want this made clearer and leaner, with no change to what gets queried, in what order, or what version text is shown.

Today the collection routine walks the WMI queries with a loop counter named itr that runs from 0 while it is below a literal 15. The counter is used to index query, to trigger the DBParams sizing at 5, the sqlversionThread.Join() at 12 when refreshFlag is 0, and the services count at 14, and it also drives the big switch. The comment above the loop says the order matters: query 4 counts databases and query 5 needs that count. So whatever I do, the indices stay exactly as they are. I only want them to read as what they are, which is a position in the query array. I'll rename the counter to queryIndex.

The literal 15 is the real hazard. If someone adds or removes an entry in query, the loop either skips queries silently or indexes past the end. Bounding the loop by query.Length ties it to the data. I need to check that query has exactly 15 entries now, so the bound stays the same. If it has more or fewer, this becomes a change in behaviour and not a cleanup. I'm keeping the special indices 5, 12 and 14 as literals rather than bringing in named constants. That would spread further than I want here, and the existing comments already explain each one.

The public field version1 holds the major version that the service query reads with int.Parse(part.Substring(5, 2)). It is then compared against 12 and against the entries in sqlVersionsAvailable to choose the sqlVersion text. serviceMajorVersion says where it comes from and what it holds. Because the field is public, I have to search the project for other readers or writers of version1 and rename them too. Otherwise the build breaks.

Several locals start out with objects that are never used. oQuery gets a new ObjectQuery() and mSearcher a new ManagementObjectSearcher(), but both are reassigned before any read. scopeReg gets a new ManagementScope(), yet both arms of the following if/else assign it. outParams is filled by a second managementClass.GetMethodParameters("GetStringValue") call, which makes a WMI round trip for nothing. I'll declare these without initializers. The compiler's definite-assignment check is what protects me here. I need to confirm that mSearcher is assigned on every path before it is read inside the try, and that outParams is always assigned, probably from the InvokeMethod result, before anything reads it. If any path reads one of them first, the build will say so, and I'll handle that path explicitly rather than bring back the dummy object.

The related UI code gets the same kind of tidy-up. An unused ComponentResourceManager goes, getRelativeWidth and getRelativeHeight collapse to one ratio expression with the same double math and Convert.ToInt32 rounding, and labelCount becomes panelTop to match its comment. None of that changes the numbers those helpers return.

Since this is meant to change no behaviour, a test should pin down the things that could drift. All queries should still run in order, with query 5 seeing the count from query 4. The thread join before query 12 should still happen when refreshFlag is 0. Mapping a parsed service major version of 12 should still give "Microsoft SQL Server 2014" when the registry thread found it, and a value above 12 should still give "UnRecognized Version". A check that the loop visits exactly query.Length entries would catch a future edit to the array that the old literal would have hidden.